The symbol analysis class no longer builds against the current base, data and signal libraries. It still uses names those libraries have renamed or dropped: the older signal type and bit-mask constants, the old symbol type and periodicity members, the data package accessor, and a cast to a concrete voting-signals class to read signal sources. The COM class attribute is also declared on more than one part of the class. I want the class to compile against the current interfaces and enums with no change to how signals, counter-trend markers, futures margin or bar recency behave, so analysis keeps producing the same results.

Today CAnalyze gets its working data package through moData.DPObject and casts the result to CDP. It reads signal sources by casting oSigs to CVotingSignalsBase and calling GetSignalSources. It classifies each displayed signal with kSignalType values (enuNone, enuBuy, enuSell, enuExit, enuCounterTrendBuy/Sell) and tests raw signal words against kSignalBitMask masks for reinforcement, latch and trend. Futures margin is gated on enuSymbolType.ENUM_SYMBOL_FUTURES. RecentBar switches on enuPeriodicity.Daily, Weekly and Monthly. All of these names belong to an older surface. The data object is now typed as IOTRTData, and the per-PC record's oSignals is now INSVotingSignals, so the code should talk to those interfaces and not to concrete classes.

The signal logic needs the most care. I am moving it onto enuSignals, which now carries enuSignalsCounterTrendLong/Short, combined masks enuSignalsReinforcing, enuSignalsLatch and enuSignalsTrend, and their Long/Short halves. The old tests masked with kBitsReinforced1 and compared to kBitsReinforced2 for the up case and to kBitsReinforced3 for the down case. They become a mask with enuSignalsReinforcing, compared to ReinforcingLong or ReinforcingShort. Latch and trend map the same way, with Up becoming Long and Down becoming Short. The shape of every branch stays the same: the intrabar "none" fallback guarded by nIndex >= 2 that looks two bars back, the exit that turns into none once lRecNum passes the signal's bar, the past-signal rule that turns a plain buy or sell carrying trend or reinforcement bits into counter-trend, and the latch check that applies when reinforced signals are hidden or the signal lies before lRecNum. I am only renaming constants. I am not reworking conditions. The new counter-trend values must not overlap the latch, trend or reinforcing bits, or the later `nSignal And enuSignalsLatch` test would misfire. The enum values as defined keep them apart, but I want a test to confirm it.

For signal sources I could keep a cast to a concrete class. But the stored field is now an interface, and VotedSignalsSource on it fits better, so the cast goes. For the same reason the assignment into matPCS(nPC).oSignals drops its CType. When there are no strategies it still stores Nothing, and UpdateGeometrySignal still shows no signal for that PC.

The call to goPatternMgr.AnalyzePatterns now uses goIndiLib unqualified. FenreTec.modNSDataMain is already imported, so the qualification was redundant. I should still check that no other import brings in a second goIndiLib that would make the plain name ambiguous. The futures check moves to enuSymbolTypeFuture, and the periodicity cases move to enuPeriodDaily, enuPeriodWeekly and enuPeriodMonthly. The 100-bar and 5-bar windows stay unchanged.

The ComClass attribute with the same GUIDs sits on more than one partial declaration of CAnalyze. I am removing it from each, and keeping the CA2214 suppression where it is. That stops CAnalyze from being exposed through that attribute, so I still need to check whether any COM client creates the class by those GUIDs. The other partials of the class need the same renames: pattern power moves to enuPatternPower1 through 6 and enuPatternPowerOff, and the direction moves to enuNone.

Tests should cover these cases. An intrabar none whose bar two back has long latch, trend or reinforcement bits must become counter-trend long, and the short case must become counter-trend short. An exit on a bar before lRecNum must become none. A past buy carrying trend bits must become counter-trend. With reinforced signals hidden, a latch-long signal must show as counter-trend. Futures margin must be calculated only on the minimum periodicity and compression. RecentBar must return the same result for daily, weekly and monthly data as before.